The project does not build because the GameManager partial class and its neighbours refer to the same enums under several different names. Message authors, reticle styles, vessel sonar states and checkpoint types each go by two or more names, and none of those names is declared anywhere. I want one name for each of these enums, used the same way in every file, so the compiler accepts the code. Each reference should keep the member it points at today. This blocks all further work on the notification and threat-reticle code.

Right now this part of GameManager names most of its enums in ways that match nothing else in the project. ShowFullScreenNotification compares messageAuthor against MessageAuthor.System, King and Councillor. The threat-indicator loops pass ReticleStyleUpdater and VesselStyleUpdater values into UpdateReticle. The two skip/close handlers compare checkPointType against CPType.MessageTriggered. Other files use different names for the same ideas. The sliding-notification code already compares against CheckPointType.CodeControlled, and CameraControl keeps the enemy search state as SonarSearchState. No single declaration covers every name, so none of these references resolve.

The cause is plain: each enum has several spellings and zero declarations. Adding aliases or declaring every variant as its own enum would only move the problem. Two distinct enums such as VesselStyleUpdater and SonarSearchState could not be compared or assigned to each other, and UpdateReticle can only take one type for each parameter. So I will declare one enum per concept and rewrite every caller to use it. Those enums are Author, ReticleType, NavalVesselSonarState and CheckPointType. The other file already uses CheckPointType, so settling on that name keeps the two handlers here in line with the sliding-notification path.

NavalVesselSonarState has to serve both the reticle's second style argument and the camera's detection ring. The values handled in this file (Disabled, Hunting, Alert, Searching) appear to describe the same enemy sonar behaviour that GetEnemySonarSearchStateForThisVessel reports. One enum lets the two places agree. ReticleType needs Disabled, JustHealth and VesselTargeting. Author needs at least System, King and Councillor here, plus Admiral and Queen for the sliding notifications elsewhere. CheckPointType needs MessageTriggered next to CodeControlled. Before I rely on the declarations, I still need to check that they contain every member used here.

The edge case I worry about most is member order. CheckPoint fields such as messageAuthor and checkPointType are probably set in the inspector and stored as integers in scenes or prefabs. If the new declaration orders members differently from what that data expects, checkpoints would silently switch author or type, and nothing would fail to compile. I will compare the order against existing serialized data wherever I can. The local variables reticleUpdater and vesselUpdater in the visibility branch also change type. Their defaults stay JustHealth and Disabled, and targetVessel still upgrades the reticle to VesselTargeting. The control flow of the loops, including the shared class-level counter i and the continue statements, stays as it is. I will leave the odd string literals assigned to fullScreenNotificationImage.text alone. They are unclear and need a separate look, and renaming types should not mix in content changes.

Beyond this file, UpdateReticle's signature on the threat-indicator class has to accept ReticleType and NavalVesselSonarState. CheckPoint's messageAuthor and checkPointType fields need the new types. The related GameManager partial switches NavalVesselClass to VesselClass, PlayerAllegiance to Allegiance and CheckPointMessageType to MessageType. CameraControl moves to NavalVesselSonarState and WaterSetting. Any other file still using an old spelling needs the same treatment, so I will search for every leftover name.

A test should first check that the project compiles with none of the old names left. After that, it should drive the reticle logic through its branches and assert the exact pair passed to UpdateReticle in each case. Cases to cover are an off-screen vessel, the current vessel, a vessel not visible to the current one, the targeted vessel, and a hunting, alert or searching enemy while silent running. A checkpoint of type MessageTriggered should still fire TriggerCheckPoint when its conversation is skipped or its notification closed.